On the e-mail registration form, the user can press Register or "get verification code" while the e-mail box still holds its placeholder text, and the form treats that text as an address. If sending the code fails, the error is only logged and the user sees nothing. The 60-second countdown can keep the application alive after the dialog closes, and a second click can send a second code before the countdown locks the button. Both actions should need a typed e-mail, failures should be reported, and the countdown should not outlive the form.

Both handlers check only `register.email.Length`: Register rejects fewer than 3 characters, and the code request rejects 3 or fewer. Neither looks at whether the user actually typed anything. The e-mail box is oddly named `TxtPhoneNumber`, and its `Tag` appears to carry "true" once real input replaces the placeholder. So placeholder text can be sent as an address. I'll add `TxtPhoneNumber.Tag.ToString() != "true"` to both guards, with the same `language.Peea` message, and keep the existing length rules as they are. `ToString()` throws if `Tag` is null, so I still need to confirm that the form sets the tag at start-up.

The code request runs a blocking `UploadValues` on the UI thread. The countdown thread starts only after a successful reply, and until then the button still reads "true". Clicks queued during the call can therefore fire once the call returns. Rather than rely on `Timer` to flip the tag quickly enough, I'll set `BtnGetVerificationCode.Tag = "false"` on the UI thread before `t.Start(60)`. Any queued click will then find the button locked. Because the check compares by reference, the value has to stay a string literal. I'll also mark the thread `IsBackground = true`, so that an unfinished countdown does not keep the process running once the user closes the dialog.

The catch around the code request only calls `SimpleLog_SignIn.Log`. I'll add `MessageBox.Show(language.GetVerificationCodeFail)` so the user learns that no code is coming. I'll put the `WebClient` in both handlers under a `using` declaration, so it is disposed when the handler leaves its scope. I won't add a verification-code tag check to Register here, because this handler's code path for that isn't part of the problem. The e-mail reset-password form and the two phone forms have the same silent catches, foreground countdown threads and undisposed clients, and the e-mail reset form also lacks the typed-input check. They need matching edits, including a `TxtVerificationCode.Tag` check on the reset forms and a `language.ModificationFailed` message there.

Tests should cover these cases. With the placeholder in place, both buttons show `Peea` and post nothing. With a typed address of the right length, each proceeds as before. After a successful send, the button tag is "false" before the countdown starts, and a second click posts nothing. A thrown network error shows `GetVerificationCodeFail`. Closing the dialog mid-countdown lets the application exit.